Player allies' hurt boxes do not stay on the ghost hurt-box layer. After their layer is reverted to its default, they land on the normal hurt-box layer. Separately, the reused be-hit command keeps collecting figure IDs across hits, so each hit reports every figure ever struck. Reverting should restore each figure's proper layer, and each hit should report only the figure that was actually hit.

Setup moves a figure's hurt-box colliders to LayerTagPack.GhostHurtBox for allies of the player, meaning the figure is not the player but its party contains the player. Right after that, defaultHurtBoxLayer_ is set to LayerTagPack.HurtBox unconditionally. Any later revert to the default therefore puts allies back on the normal HurtBox layer and loses the ghost setting. I don't want to store each collider's original layer, because the ghost assignment happens before this point. Instead I'll compute the default from the same condition used to pick the layer: !figureData_.IsPlayer && figureData_.Party.ContainsPlayer gives GhostHurtBox, otherwise HurtBox. Keeping the two expressions aligned matters. It's probably worth checking whether party membership can change after setup.

In the hit path, beHitCommand_ is reused and only ever has IDs added to HitFigureIds. Clearing the list before adding figureData_.Id keeps one ID per dispatch. Tests should check that an ally reverts to GhostHurtBox while the player and non-allies revert to HurtBox. They should also check that two consecutive hits each carry exactly one ID.